Commands like tap, hold, key and wait get run even when their arguments are missing or aren't numbers. Typos then turn into crashes or odd actions. Such malformed commands should be rejected the same way an unknown command is, before anything runs.

Right now the method splits the line on spaces, returns an empty string for a blank line, and then switches straight on word[0]. Each case probably reads word[1], word[2] and so on and parses them itself. A short or non-numeric argument list therefore either throws on indexing or parse, or runs with garbage. I want one up-front check instead of patching every case. A small per-command signature does this: "ff" for tap, "ffi" for hold, "si" for key, "i" for wait. I walk it and fail with Command("?") if an argument is absent or doesn't parse as float or int. I'm assuming Command("?") is the existing unknown-command reply, which I still need to confirm. String slots only need to exist.

Commands not in the table get an empty signature, so they pass through unchanged. Extra trailing words are still allowed. Tests should cover several inputs, each giving the "?" result:
- "tap 1" with a missing argument
- "hold 1 2 x" with a non-integer
- "wait 1.5", since int parsing fails on it
- "key" on its own

Tests should also confirm that valid forms still run. One thing to check: float.TryParse here uses the current culture, so decimal separators may behave differently across locales.